In the settings dialog, several confirmation prompts do nothing when the user presses the confirming button. This affects switching logging off, activating or changing the log level, deleting the cache folder, deleting the stored authentication file, opening the support helper, and re-enabling the disabled COM add-in in the registry. The user clicks "Continue", "Remove", "Open" or "Activate", and the prompt closes without effect. Confirming should carry out the action, and cancelling should still leave things as they are. The same kind of prompt elsewhere in the WPF client needs the same fix.

Each handler in this dialog awaits `DialogService.ShowContentDialogWithResultAsync`. It passes a message, an optional title, a localized primary button text ("Continue", "Remove", "Open", "Activate"), the localized "cancel" text, and a size of 500 by 300. The handler acts only when the result equals `DialogResult.Ok`. The log level selection handler compares twice. The first comparison guards `ModifyAndCreateLog4NetFile("OFF")` when index 0 or no item is chosen. The second guards `ModifyAndCreateLog4NetFile(item.Tag as string)` when the level differs from `hierarchy.Root.Level.Name`. The cache and settings delete handlers, the support helper launcher and `enableComAddin_Click` use the same pattern.

Because the reported symptom is "confirm does nothing", the comparison is probably wrong and not the actions. The primary button of this two-button content dialog most likely comes back as `DialogResult.Yes`, not `Ok`. If so, every `== DialogResult.Ok` check here is false on a real confirmation. I need to confirm this in the dialog service implementation before relying on it. The handlers themselves look fine once the branch is taken.

I could change the dialog service so the primary button reports `Ok` again. I won't. Other callers may already depend on the current mapping, and a Yes/No-style prompt with a question icon fits `Yes` as its answer. The narrower fix is to compare against `DialogResult.Yes` at each call site. The call sites I'm touching all share the primary-plus-cancel shape, so the change stays mechanical. It also keeps each handler's meaning the same: act only on an explicit affirmative.

Cancel matters as much as confirm. Deleting the cache folder recursively and deleting the auth file are destructive. Pressing cancel or closing the dialog must still yield something other than `Yes`, and I should check what the service returns when the dialog is dismissed. The log level path shows that only an affirmative answer should write the log4net configuration. I should check whether a declined change leaves the combo box showing the old level; that behaviour needs a look. I'm also leaving one oddity alone. The support helper prompt passes the literal key "OpenLanravanSupportHelper" as the message, not a localized string.

The same comparison appears in other parts of the WPF client. Two confirmation blocks in a config control need it, and so do two helper prompts. One of those helpers returns `ask == ...Ok` directly as its answer. The import and export connection prompts in the config code need it too, as do the SerialPrint dialogs. Those SerialPrint dialogs accept either `dialog.DialogResult == MessageBoxResult.OK` or the service result. There only the service side moves to `Yes`, and `IsDataOk` still gates storing. One place stays on `Ok` for now: the colour picker dialog in another config control, which checks `rtResult == DialogResult.Ok`. That picker is not a plain confirmation. I need to check which value it really produces rather than switch it blindly. I'll also search the project for any remaining `DialogResult.Ok` comparisons on two-button content dialogs.

A test should fake the dialog service. When it returns `Yes`, each handler should perform its action: write the log4net file with "OFF" or the chosen level tag, delete the directory, delete the file, start the process, or enable the add-in. When it returns the cancel value, or `Ok`, nothing should happen. For the helper that returns a bool, the test should check that only `Yes` yields true.